Two local names break the file's C# naming style. The parameter of RecursiveGetPool is written _playerToolClass, with a leading underscore that usually marks a private field. The local dictionary in LoadImage is written LoadedImage, in PascalCase like a property. Readers can confuse them with members, and style checks flag them. Both should follow camelCase for parameters and locals, with no change in behaviour.

RecursiveGetPool takes the player's tool classes as _playerToolClass. It uses it once in the boxCanWhat.Intersect(...).Count(code => code % 2 == 1) check. It passes it again when it recurses through box.PoolEmpty to a lower table. In LoadImage, the dictionary read from Global.Instance.LoadedImage is held in a local also called LoadedImage. The ContainsKey and TryGetValue calls then look like they hit a member directly, which they do not. I will rename these to playerToolClass and loadedImage.

The renames are purely cosmetic. Every use sits inside its own method: the one intersect, the one recursive call, and the two dictionary lookups. That makes the edit small and contained. I could drop the local in LoadImage and call Global.Instance.LoadedImage each time, but keeping a camelCase local keeps the method's shape and avoids repeated singleton access. Callers pass the parameter by position, so renaming it should not affect them. I still want to check for any named-argument call such as _playerToolClass: inside this file, since that would stop compiling. The new local name loadedImage must not shadow a field of the same name in the class. That also still needs a quick look. Behaviour is unchanged, so no new test is needed. The existing loot-pool fallback and image-loading paths should simply still compile and pass.